The world boss PvE screen sends its server requests with bare numeric protocol IDs written inline: 28901 to load info, 28902 to start a challenge, 28903 to buy challenge count, 28904 to buy inspire count and 28905 for the rank list. Other screens send their requests the same way. Nobody can tell what a number means without looking it up, and the same ID, such as 28905, is hard-coded in several places that must stay in sync. Each request should name its protocol instead. What goes over the wire must not change.

Right now every send in this panel builds a SocketNetCommand from a raw integer. SendLoadInfoCommand and SendFirst both use 28901, with LoadInfoSuccess and LoadFirst as their handlers. The challenge start inside the isClickChallenge branch uses 28902. OnBuyCountCommand uses 28903, OnBuyInspireCountCommand uses 28904, and SendGetRankList uses 28905. Some calls pass mBehaviour as the first argument and others do not. The problem is not a runtime failure; it is readability and drift. 28905 also appears in at least two other rank list senders, and one of them has to explain in a comment what the number carries.

I want each call site to refer to a symbolic name on NetProtocol: ON_WORLD_BOSS_PVE_LOADINFO, ON_WORLD_BOSS_PVE_CHALLENGE_START, ON_WORLD_BOSS_PVE_BUY_CHALLENGE_COUNT, ON_WORLD_BOSS_PVE_BUY_INSPIRE_COUNT and ON_WORLD_BOSS_PVE_RANKLIST. I could add private constants local to this class, but that would only move the duplication. Other screens send 28905 too, and the world boss reward panel sends 28907. The sweep also covers rob, mail, story, nightmare and activity requests. One shared table is the only place where renaming or renumbering stays consistent. I still need to check that each NetProtocol member resolves to exactly the old integer and that its type fits the constructor parameter that currently takes the literal. If it is an enum, the SocketNetCommand overloads have to accept it or a cast is needed.

Nothing else about these calls changes. Handlers, failure callbacks, the mBehaviour argument where present, the "gpId" and "index" fields and the mEInfo_ null checks all stay exactly as they are. SendFirst and SendLoadInfoCommand must both map to the same load info name, because they share 28901 today. Because the rank list ID is shared across files, I also need to update the other senders of 28905 and 28907, and the rest of the hard-coded IDs the sweep touches. Any response dispatch or listener registration that matches on these numbers probably needs a look as well, so it uses the same names.

A useful test checks that each named constant equals its former literal: 28901 through 28905 for world boss PvE, 28907 for one-key reward, and likewise for the rest. It should also check that a command built for the load, challenge, buy, inspire and rank requests serializes the same protocol ID and fields as before.